The pump data type cannot represent what the new SPI instrument controller reports or needs. Pump states such as starting, decontaminating and disabled are missing. Controller names such as on/off, the lowercase mode words and "backward" have no match. The pump's tree node also still uses the old node-type tag rather than an image index. The pump should accept these values without breaking existing serialized data.

Today Pump's status enum stops at Disconnected and RunningDry. Its mode enum stops at Flush and PowerOff, and its direction enum has only Reverse and Forward. The class is tagged with ParentNode(NodeType.Pump). SwitchGroup, IOPeripheral and Solenoid are moving to an int image index taken from Data.CoreImageIndexEnum, so Pump has to follow with (int)CoreImageIndexEnum.Pump. Whatever still reads NodeType on ParentNode probably needs a look. For genuinely new states I append Starting, Decontaminating, Disabled and a decontam mode. The controller's vocabulary (On/Off, idle, normal, flush, off, Backward) maps onto existing meanings, so I add those as aliases equal to Running, Stopped, RunIdle, RunNormal, Flush, Stop and Reverse rather than as new values. That keeps a single code path per meaning.

Appending keeps the existing members' numeric values unchanged, which matters for stored and serialized data. The risk is the aliases. A value with two names may format or serialize under either name, and DataContract's handling of duplicate-value EnumMembers needs checking. A test should pin that Running, Stopped, Flush and Reverse still round-trip under their original names. It should also check that parsing the lowercase strings case-sensitively yields the intended values.